When the dalveNex check runs a query with several statements and a later statement fails while the results are being read, the output can still carry a DOWN status built from the rows counted before the failure. An error should instead give only an UNDETERMINED status with the database error message, with no DOWN line. Monitoring reads the first status word, so a partial count must not look like a real finding. The existing test for the EDI query should also cover this case.

Today the reading loop in dalveNex walks every result set with NextResult and adds each row to a counter. In the catch for SqlException it prints "UNDETERMINED:" plus the message and then returns normally. So whatever counted before the failure can still come out as a status: a DOWN line beside, or instead of, the UNDETERMINED one. The schema is also read only once, for the first result set, in MakeConnection. The NULL test compares against null, not DBNull.Value, so it is true for every row and each row adds an entry to the status line even when it has no Datenaustauschreferenz.

I don't want to patch the output after the fact. I'd rather rethrow from the loop so Main reports UNDETERMINED and never builds a status from a partial count. The test runs against SQLite, so the exception that reaches Main is probably not a SqlException. I still need to confirm that Main catches it and prints the message unchanged. While I'm in the loop, I'll read GetSchemaTable for each result set and compare against DBNull.Value, so a statement without rows or a row with a NULL reference doesn't skew the line.

In the test I'll keep the existing EDI query in a local string and reuse it. The second run adds a statement against a table that doesn't exist, so the first result set has a matching row and the failure only comes while reading. The assertions pin the output to start with UNDETERMINED and the SQLite "no such table" message, and to contain no "DOWN:" at all.